When an order qualifies for more than one promotion tier, it gets the discount of the lowest qualifying tier. For example, with tiers at 300 and 100 and an order of 350, it gets the 100-tier discount. It should get the highest qualifying tier's discount, as customers expect.

Details come from the data table in buytotal-descending order. The loop walks them from index 0 to Count - 1 and overwrites promoDto.Discount on every pass, so the last row wins, and that row is the lowest tier. The comment states this outright: with tiers at 300 and 100 and an order of 350, the 100-tier discount is kept. Customers should get the best tier they qualify for. The smallest fix is to walk from the end toward index 0, so the final assignment comes from the first row, the highest qualifying tier. I'll update the comment to match.

I'm assuming the query already keeps only tiers the order total reaches. That needs a look, because this loop does no threshold check of its own. I'm also leaving the descending sort in the query as it is.

An empty Details list keeps any earlier Discount value, the same as now. A single tier gives the same result either way.

A test should cover tiers at 300 and 100 with an order of 350 and expect the 300-tier discount.